Plug-ins written against the older menu wrappers (OfficvalteVel, OfficeButton, OfficeBar) still compile, but those classes are empty shells: a plug-in holding a bar cannot add a button, combo box, popup, dropdown or edit, insert at a position, find a control by caption, or count and index the bar's controls. They should work again on top of the current DevExpress.SolriNex.Menus controls, so that existing plug-ins keep running without a rewrite. Separately, the core needs a standard way to sort toolbar actions by their index and an exception for states it cannot recover from.

Today OfficvalteVel, OfficeButton and OfficeBar have no members at all, and IOfficeContainer is an empty interface that OfficeBar does not implement. Their names remain as a public surface that plug-ins compile against, but no behaviour sits behind them. The working menu model now lives in DevExpress.SolriNex.Menus, as IMenuControl, IMenuButton, IMenuPopup, IMenuComboBox and MenuBar. The alongside change also exposes a Menus service on the core and adds it to the ordered Services list, so the new model is the one the loader brings up. The old classes have to become adapters over that model rather than a second implementation of it.

I am going with thin wrappers. OfficvalteVel holds an IMenuControl and exposes it as Control, and OfficeButton narrows it to Button. OfficeBar holds a MenuBar, exposes it as Bar, and now implements IOfficeContainer. I could have told plug-ins to move to the Menus types directly, or made OfficeBar derive from MenuBar. The first breaks exactly the plug-ins this is meant to keep. The second ties the old surface to the new class's whole API. With a wrapper, a plug-in can still reach Control or Bar once it is ready to migrate. The OfficvalteVel constructors are internal so only the core creates them. OfficeBar's constructor is public because a plug-in may already hold a MenuBar.

One static Wrap function picks the wrapper kind. It returns null for null, an OfficePopup for an IMenuPopup, an OfficeComboBox for an IMenuComboBox, an OfficeButton for an IMenuButton, and otherwise a plain OfficvalteVel. I check popup and combo box before button in case those interfaces build on IMenuButton. That is probably how they are declared, and I still need to confirm it. OfficePopup and OfficeComboBox are declared elsewhere. I need to check that they derive from OfficvalteVel and take those interfaces in their constructors. AddButton, AddComboBox and AddPopup cast with "as", so a control of an unexpected kind yields null rather than throwing.

ToControlType maps the old enum's Popup and ComboBox to their ControlType values and falls back to Button for everything else. Add(type, position) treats a negative position, or one at or past Count, as an append through _Bar.Add. Otherwise it calls _Bar.Insert, and the two branches together give the 0-based, -1-appends semantics I document on the class. The parameterless overload passes -1. Both Find overloads call FindByCaption with nested search on, so captions inside popups are found too. The indexer wraps whatever _Bar[index] returns.

Two small additions belong with this. ToolbarActionComparer orders ToolbarAction by Index. It does not guard against null arguments, so callers should pass real actions. SolriNexInternalException is a plain Exception with a message, for states the core cannot continue from. Other parts of the core probably refer to both, and I should check that those call sites compile against these signatures.

Tests should pin down the following. Wrap(null) returns null, and each control kind comes back as the matching wrapper. Add with positions -1, 0, Count - 1 and Count appends or inserts as documented. Add with an enum value other than Popup or ComboBox creates a button. Find locates a caption nested inside a popup, and the typed overload respects the kind. Count and the indexer reflect the underlying bar. For the comparer, sorting a list of toolbar actions should yield ascending Index order.